BaseFun's temporary-table helpers, such as CreatePayDetailTmpDTV1, call GetDbVal by its bare name. The database helpers are being consolidated under ToolsFun.MsDbFun, so these calls should clearly go to MsDbFun and run on the caller's connection. Otherwise table creation can quietly fail.

Two BaseFun helpers build a temporary table by running SQL through an unqualified GetDbVal(SQL, Params, Conn, Nothing, -1). They then return the table name, or Nothing on any exception. With the shared helpers now called through ToolsFun.MsDbFun elsewhere, the bare name probably no longer resolves cleanly, or could bind to a same-named helper from an imported module. Because the Try/Catch swallows everything, a wrong binding or bad argument order would only show up as Nothing, not as an error. I'll qualify both calls as MsDbFun.GetDbVal.

The argument order stays the same: SQL, parameters, connection, no transaction, timeout -1. That matches the positional order now used for MsDbFun.GetDbExec elsewhere, but I still need to confirm GetDbVal's signature. Other bare calls to these helpers in this file still need a look. A test should check that each helper returns a non-Nothing name and that the table exists on the passed Conn.